The API bindings do not compile. Several partial classes, including PolicyGroupRealizationApi and PolicyConnectivityApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory in more than one partial file. Each class should have exactly one set of these accessors, so the project builds and callers see no behaviour change.

In this partial file, PolicyGroupRealizationApi declares the four auto-properties Client, AsynchronousClient, Configuration and ExceptionFactory, each with a summary comment. A second partial file of the same class declares them again. PolicyConnectivityApi has them in at least four partial files, and other API classes have them in hand-written partial files too. C# treats a repeated member in a partial class as a duplicate definition, so the build fails. I remove these blocks from the extra partial files and keep the class declarations and interface lists as they are. A single definition has to stay per class. For PolicyGroupRealizationApi, the block goes from both partial files I am editing, so I still need to confirm that another partial file, probably the main generated one, declares all four and satisfies IApiAccessor. I would rather keep the generated copy than strip it and hand-write one, because regeneration would put it back.

The types must also match. One PolicyConnectivityStatisticsApi file writes them fully qualified under EvteTo.Binding.OpenApi.Client, and the surviving declarations should resolve to those same types. The other files named in this task probably carry the same pattern. A clean build is the main check. A small test should create one of these APIs, set Client, AsynchronousClient, Configuration and ExceptionFactory through the IApiAccessor surface, and read the same values back.